The AutoFocus Maps tests only check focusing from a start point well inside the working-distance range. They do not cover the case where best focus sits just above the lower WD limit, where the defocus sweeps would reach past the limit. We need a regression test showing that Maps autofocus still succeeds there and ends within about a micrometre of best focus.

The existing Maps test loads AutoFocus_Maps.xml and starts at -20e-6 defocus. It asserts that CreateMaps(host).Start(0) returns AutoFunctionResult.Ok and that Defocus(host) ends in the range -1e-6 to 1e-6. Nothing tests the behaviour when the sweep would run into the working-distance logical limits. The expectation is that the sweeps get shifted up to stay inside the limits, not clipped or failed. I want a test that pins that down.

I'll add a second fact built on the same TestHost. I read host.Microscope.ElectronBeam.WorkingDistance and set LogicalLimits to a Limits<Length> with the minimum 3 µm below BestWorkingDistance, keeping the existing Max. Then I set TargetValue 2 µm below best WD, so the start is inside the limits but very close to the lower one. The assertions match the existing test: the result is Ok and the final defocus is within ±1 µm. That needs Fei.Common.Quantities for Length. I'll fully qualify Fei.Applications.SAL.Limits rather than add another using, probably to avoid a name clash. Whether the simulator actually clamps to LogicalLimits still needs a check.